The generic automap compiler and reveal code still use the old names for cell visuals and reveal outcomes. The automap vocabulary is moving to plainer terms: water, raised, wall and walkable cells, and reveal results of "revealed" or "already revealed". The reveal result record already checks for the new status names. Until this code matches, the foundation layer does not compile cleanly, and the terms stay mixed across compiler, reveal and consumers. The goal is for compiled automap cells and reveal results to use the new names. Visual precedence and reveal behaviour must stay exactly the same.

When the compiler builds automap cells, it gives each cell a visual. A coordinate in the floor-channel set becomes LiquidChannel. Otherwise a raised coordinate becomes RaisedSurface, a wall id becomes Wall, and anything else becomes Floor. After that, a door on the coordinate overrides to DoorClosed, and a transition overrides that, so a transition wins. The reveal path runs RevealWholeLevel when EnvironmentMode05E6 == 4 and ApplyRevealKernel otherwise. It returns Initialized if any cell's grade rose and AlreadyInitialized if nothing changed.

The reveal result record now defines Accepted as Revealed or AlreadyRevealed. So the old status names no longer fit, and the visual enum is probably being renamed along with it. Here I only need to swap names: LiquidChannel to Water, RaisedSurface to Raised, Floor to Walkable, Initialized to Revealed, and AlreadyInitialized to AlreadyRevealed. The precedence chain, the door and transition overrides, the traversable flag (WalkableWhenDoorOpen || WalkableWhenWet) and the authority string all stay as they are. I also update the comment next to the return to the new terms. I keep the local `initialized` boolean because it only carries the "did anything change" result.

I could add alias enum members or keep the old names marked obsolete. That would leave two names for each state, which is the inconsistency this work removes. A straight rename keeps one vocabulary. Other consumers of these enums still need checking, such as the projection, any renderer, and persisted state. If enum values are serialized by name, stored data or fixtures that hold the old strings would change, so that needs a look.

Tests should cover one level with a channel cell, a raised cell, a wall, a plain cell, a door cell and a cell holding both a door and a transition. They should assert Water, Raised, Wall, Walkable, DoorClosed and Transition in that order of precedence. Revealing twice from the same traversable cell should give Revealed and then AlreadyRevealed. Both results should be Accepted with diagnostic AUTOMAP_REVEAL_ACCEPTED. The environment-mode-4 whole-level path should also return Revealed on its first call.